The builder trades history panel is out of step with the shared table, chart, panel and localization APIs that the other builder and account panels now use. Its header, the "clear" and "view on chart" menu items, the amount formatting and popup menu wiring, and the jump-to-trade-on-chart feature all go through older member names. The panel should be brought up to date so it builds and behaves as before. That means the same localized texts, the same context menu, and selecting a trade still switching the chart to the right instrument, scrolling to the trade and bringing the chart forward.

Today the panel resolves every user-visible string through Resources.Localizer.GetString: the panel header, the clear item in Localize and jbInit, and the "Panels.BackTester.viewOnChart" item. It wires the QuickTable with AmountTextCallback and ToolBar. In the view-on-chart path it reaches the chart through chart.ChartWindow, reads the main and extra instruments from chart.AppState, queries the range with cw.GetTimeRange and raises the owning window with BringPanelToFront. The sibling panels I'm updating alongside it, the positions history, position, accounts and event log panels, are all moving to Charting.Localization2.Translate for strings and to the AmountText and PopupMenu members on QuickTable. This panel is probably one of the remaining callers of the older names, and it has to follow or it will drift from the rest.

I could add forwarding members with the old names to the shared types so this file keeps compiling untouched. I'd rather not. The other panels are already being rewritten against the current names, so keeping aliases would leave two spellings of the same concept in circulation and hide which callers still lag behind. Updating the call sites directly keeps the panel consistent with its neighbours.

The localization part is mechanical. The keys stay exactly the same, "builder.tradesPanel", "builder.tradesPanel.menu.clear" and "Panels.BackTester.viewOnChart", so translations should resolve to the same text as long as Localization2 serves these keys. That still needs a look in the resource tables. The viewOnChart item keeps its Name and Tag set to the same key, so anything that finds it by that key keeps working. On the table, SetAmountText is still the handler and toolBar is still the menu. Only the property names change to AmountText and PopupMenu, matching how the position panels assign them.

The chart path needs more care. The AdvancedChart instance now comes from chart.Chart. The main instrument comes from chart.ScriptItem.Instrument and the others from chart.ScriptItem.AdditionalData. I have to keep the index mapping described in the comment: 0 for the main instrument and i+1 for entry i of the extra list, matched by InstrumentDescription against mev.Trade.Instrument. The loop bound moves to AdditionalData.Count. The entries still expose an instrument member with InstrumentDescription, which I should confirm on the element type. The surrounding try stays as it is, so a failed switch is still swallowed and the jump still runs.

After the switch, cw.GetVisibleTimeRange replaces GetTimeRange with the same out parameters. The inclusive begin/end comparison that guards JumpToTime with First_On_Window is kept exactly as it is. SelectItem on TradeMarkers and the final RecalcView are untouched. appToActivate.Activate takes over from BringPanelToFront, still guarded by the null check. I should confirm that Activate really brings the hosting window forward rather than only focusing it.

A test should open the panel and check the header and both menu item texts against the same keys. It should check that the table's popup menu is the panel's toolbar and that amount cells are formatted through SetAmountText. For view-on-chart, it should use a chart whose main instrument matches the trade, another where the trade's instrument is the second additional series (expecting index 2), and one where nothing matches. In each case the trade marker should be selected and the chart recalculated, and when an activation target exists it should be raised.